Progress and error reporting goes through two names, CommandProgress and ProgressIndicator. One view even reports a single failure through both, one call after the other. The cloud web service client still reports through CommandProgress. All status messages should go through ProgressIndicator so that users see them in one consistent place.

In this cloud web service class, two spots still report through CommandProgress. In the slow-range measurement download, CommandProgress.HandleError receives "Empty response from server", and the method then returns the empty dbi. In the per-date loading loop, CommandProgress.DescribeAction receives "Loading " plus each date's short date string. Other views already call ProgressIndicator. One identify routine calls both names back to back, which is the clearest sign of the split. I am moving every call site to ProgressIndicator rather than keeping CommandProgress as a forwarder. A forwarder would leave two names alive for the same thing.

The call signatures stay the same. I have not confirmed that ProgressIndicator offers DescribeAction, HandleProgress and HandleError with the same parameters, and that still needs a check. A test should pin down that an empty response still returns dbi without throwing, and that the error text reaches ProgressIndicator.